The approval catalog screens (S00F_NghiepVu, S00F_KhaiBaoDuyet, sys_Approvers) have grid columns for table name, business operation (nghiệp vụ) and approver group. Today those columns offer no dropdown list to pick from. Users want dropdowns there so they pick valid values instead of typing them by hand.

The approval helper class in namespace EvteRo exposes IsApprover, which reads ThamSoHeThong.QLXetDuyet, and keeps the current user. It has nothing that sets up combo editors for the approval catalog grids. So each screen would have to build its own lookup for these columns, or leave them as free text. I am adding three small static methods next to IsApprover. Each takes a FlatGridComboEditor and sets its Lookup to a SydaraLookup that wraps a handler: LookupApprovalTableName, LookupApprovalNghiepVu or LookupApproverGroup. Keeping them in this class puts all approval wiring in one place, and several screens can share the same handler per column.

The three handler classes in Lookup.Handlers still need a look to confirm they exist with those names. I also need to check whether the grids on the three screens call these methods by name or by some convention. A test should check that each method gives the editor a SydaraLookup backed by the right handler.